The key-joints source file has a long using block full of namespaces it no longer needs: DOCFlow commands and plugins, dialog toolbars and packages, entities, localization, 2D model actions, parameters, variables, activation, connectors, EdsHelper and others. This clutter hides the file's real dependencies and couples it to assemblies it never uses. Only the namespaces the file actually needs should remain.

The key-joint file opens with nearly thirty using directives. The only ones that matter are probably System, TFlex.Dialogs, TFlex.Model, TFlex.Model.Units, the plug-in's Key, Wheel, Shaft and Request.Key namespaces, and Properties. The rest look left over: DOCFlow, Toolbars, Packages, Entities, Localization, Model2D actions and objects, Parameters, Variables, Utils, Extended and its connectors, Activation, and Periphery.EdsHelper. There is also an alias, Element, that points at Model2D.ModelObjects.Element. Other files in the plug-in are getting the same cleanup, so I'm doing this one to match instead of leaving it behind.

I'm only removing directives and not touching any code, so the risk is small. If a type still needs one of these namespaces, the build will fail and point straight to it. Still, I need to check that nothing uses the Element alias or an extension method that comes from a removed namespace. That kind of use can be easy to miss, and I'm not sure about Utils in particular. Ambiguous-name errors that the extra namespaces used to cause might also go away. A clean build is the test here. The key-joint dialogs and behaviour should not change.